The receive loop that splits incoming TCP data into ISO8583 messages loses data when a message is cut across reads. A trailing partial message is kept for the next read only when the read filled the whole 4096-byte buffer. After any shorter read it is silently dropped. Short reads are normal on a live socket, so this loses real messages. When only a single byte of a length header is left at the end of the data, the parser also reads past the buffer. Any leftover bytes, including one lone header byte, should be kept and joined with the next read, whatever the read size.

Both parsing loops walk the data one message at a time. The first loop works on merged data (copyData, allLen) and the second on a fresh read (ByteData, nLen). Each message begins with a two-byte length, and MsgLen is built from the byte at TheFirstTencluding60 + 1. When TheFirstTencluding60 + MsgLen reaches or passes the end, the loop treats the message as incomplete. It copies the tail starting at myOldValue into WaitMergeHash[RemoteEndPoint], but only when nLen == 4096.

That guard assumes a partial message can only appear when the buffer was full. TCP gives no such promise. A read can end in the middle of a message with any count, so after a short read the tail is simply thrown away. The fix is to drop the nLen == 4096 condition and always save the tail when mylen is greater than zero. I keep the existing copy and the break unchanged.

There is a second edge. If TheFirstTencluding60 is the last valid index, reading TheFirstTencluding60 + 1 to get MsgLen goes past the data. At the top of each loop pass I check TheFirstTencluding60 + 1 >= length first. If it is true, I store that single byte as the pending fragment and break. I apply this to both loops with their own buffers and limits. I could try to pull the lone byte into the general tail copy, but that copy is only reached through a check on MsgLen, which cannot be computed yet. So the early exit is simpler.

Things still to check. The merge step at the top probably prepends WaitMergeHash to the next read to build copyData. I need to confirm that it clears or replaces the entry once it has been used, or stale fragments will pile up. A test should cover these cases:
- a message split across a short read (say 30 bytes, then the rest) is rebuilt;
- data ending with exactly one header byte is carried over and parsed on the next read, with no out-of-range read;
- both the merged path and the fresh path behave the same way.